Some XML doc summaries on the start tests run past the line width the other comment lines keep to. That makes them awkward to read and inconsistent with the rest of the test code. Rewrap them to the same width without changing their wording.

The summary on StartedProgramKeepsRunningAndReportsTheUnlicensedTenant has a second line that ends in "not tracked." and runs longer than its neighbours. The summary on StartRunsAfterAnEndedInstanceLeftTheMutex has a first line that ends in "mutex: the program", which is also too long. The cause is probably that the text was edited after it was first wrapped. The same problem shows up in the other test classes, for example the logging, audit, licence and cleanup summaries, so they get the same treatment at the same time.

I only move words between lines, so every summary keeps exactly the same words in the same order. I break at the last word that fits, as the neighbouring lines do. I don't reword anything, because these comments describe behaviour and changing the wording could change their meaning. Nothing functional changes, so there is nothing for a test to pin down beyond the existing tests still building and passing.